The attachment list search is broken. The `Search()` method builds an `EXEC ...List` call that SQL Server cannot parse. The session value is opened with a quote that is never closed. Any filter the user fills in, such as entry ID range, inspection, file name, file size, MIME type, notes or attachment type, is run straight onto the previous text with no separator. As a result, searching attachments fails whether or not filters are set. The generated statement needs to be a valid procedure call, with every supplied filter passed as its own named parameter.

`Search()` builds a string that starts with "EXEC " plus `SysDataSP` plus "List", then adds `@UserFK=` with the user entry ID from the session and a comma. Next it writes `@Session='` followed by the session ID, and nothing closes that quote. Each optional filter then adds a fragment like `@EntryID_ge=` or `@Filename_ge=` with the value from `Utils.valNull`, but only when the matching property is non-null. None of those fragments begins with a comma.

So there are two faults. With no filters, the statement ends inside an open string literal. With filters, the text runs straight from the session value into `@EntryID_ge=...` and from one filter into the next. SQL Server reads all of it as one broken literal, or rejects the parameter list outright.

My fix is to close the session literal right after the session ID and put a leading comma on every optional fragment. I prefer the leading comma to a trailing one. The fixed part of the call always ends with `@Session='...'`, so a comma before each optional parameter can never leave a stray separator. The end of the string stays correct no matter which subset of filters is present. Collecting the fragments into a collection and joining them would also work. Keeping the existing chain of conditional concatenations is closer to how the method is written now, and keeps the change small.

The two-sided ranges (`_ge`/`_le` for EntryID, InspectionFK, FileSize and AttachmentType) each stay independent. Supplying only one bound still yields a single well-formed parameter. I am not changing how values are quoted; `valNull` is still called with `true` for numeric values and `false` for text, as now. Other model classes with a similar `Search()` may have the same missing quote or commas, so they are worth a look, though nothing outside this method needs to change for this fix.

A test should build the string with no filters and check that it ends with the session value inside a closed pair of quotes. It should set one filter and check that exactly one comma separates it from the session parameter. It should set several filters, including both bounds of a range, and check they appear comma-separated in the declared order. A run against the actual stored procedure, if one is available, would confirm the statement parses.